Sending the "QR code on" command to the Cynap device does not turn the QR code on. It sends the same bytes as the "off" command, so the QR code overlay can never be enabled from control. The on command should actually show the QR code.

In the CynapBase command constants, the LCIS 88 pair is meant to toggle the QR code. SET_QR_CODE_ON and SET_QR_CODE_OFF are currently byte-for-byte identical, both ending in 0x00. The streaming pair just above follows a clear pattern for LCIS 20: the same header, with a trailing 0x01 for on and 0x00 for off. So the on constant is almost certainly a copy-paste slip. Whatever calls it ends up sending "off" every time.

The fix is to change the final byte of SET_QR_CODE_ON to 0x01, following the streaming convention. I'm not touching the off constant or the header bytes, since they already match the pattern. The callers probably need no changes, because they refer to the constant by name. A test should check that the on and off constants differ only in their last byte and that on ends in 0x01. Ideally it would also capture the bytes written when the QR code is turned on.